When a parameter's type is LONGVARCHARType, or any type the switch does not handle, the builder leaves its SQL literal unset, so that parameter is missing from the generated statement or wrong in it. LONGVARCHARType values should come out as numeric literals using a dot as the decimal separator, and every other type should still yield a sensible literal.

The switch over RPrimitiveTypes sets stemp for Number, which it renders with ToString and a comma-to-dot replace. For Date it builds a to_date expression with an invariant-culture format. Any other type matches no case, so stemp keeps whatever value it already had. Depending on where stemp is declared, that is probably an empty value or the previous parameter's literal. LONGVARCHARType values probably reach this code as numeric objects, possibly not boxed decimals. So I call Convert.ToDecimal before formatting and then apply the same comma-to-dot replace that Number uses. That gives a consistent textual form regardless of the boxed type, and it does not depend on a cast that could throw.

I also add a default branch that falls back to ToString, so an unhandled type never leaves stemp stale. Convert.ToDecimal will still turn null into zero and throw on non-numeric input. Tests should cover a LONGVARCHARType value under a comma-decimal culture, plus an unlisted type.